The catch-block comments in the bootloader engine still carry step numbers, "0)" on the outer try-catch and "3)" on the generic handler. Nothing else uses that sequence, so the numbers confuse readers. The comments should read cleanly without them, and the exception handling should stay exactly as it is.

The method ends with two handlers. One catches LoaderException and lets it pass through unchanged so its reason is kept. The other catches every other Exception and wraps it in a new LoaderException with reason UnexpectedException. Their comments open with "0)" and "3)". Those look like leftovers from a numbered outline, and the numbering doesn't hold together: there is no visible 1) or 2) near these handlers. A reader might go looking for the missing steps or assume some order of handling that isn't there.

I'm only dropping the prefixes and capitalising "Outer". The wording stays the same because it already states the rule correctly: LoaderExceptions are not wrapped. Renumbering the comments is another option, but it would only restore a sequence nothing depends on. The braces and indentation in this area are uneven, but I'm leaving them alone to keep this to comments. Behaviour doesn't change, so no test is needed. It is still worth checking the rest of the file for any other comment that refers to these numbers.